The script-side group settings record for ActiLume mode uses names like GroupId, IsActive, IsLocked, IsVisible, Order and IsSelected, with backing fields called dimLevel, response, runGroup and so on. None of these describe what is actually stored. The view model, the data handler and the device's own buffers all speak of occupancy mode, daylight override, daylight switching, daylight regulation, daylight offset and activating daylight regulation. This mismatch makes the mapping easy to get wrong and the bit-packing code hard to check. The record and its users should use the domain names, with no change in behaviour or stored data.

The group-data record in the scripts namespace has six internal properties: two ints (GroupId, Order) and four bools (IsActive, IsLocked, IsVisible, IsSelected). Their backing fields carry a third, unrelated set of names (dimLevel, overridePhotocellDaylighting, enableDaylighting, response, responseTimeout, runGroup). The data handler fills the record from the view model by assigning OccupancyMode to GroupId, DaylightOverride to IsActive, DaylightSwitching to IsLocked, DaylightRegulation to IsVisible, DaylightOffset to Order and ActivateDaylightRegulation to IsSelected. In the feature script, the write path already uses a buffer called _activateDaylightRegulationBuffer as the fallback for IsSelected. So the domain meaning is clear from the way the data flows. Only the record's names hide it.

The cleanest fix is to rename the properties and their backing fields to the view model's names, so that each property reads and writes the field of the same name. I could keep the old property names and add comments, or rename only the properties. But the feature script's comments already explain things in terms of GroupId and Order, and a reader would still have to translate. Three naming schemes for one six-field record is the real problem, so I am reducing it to one.

In the feature script, the changes are mechanical but touch every stage. AddGroupDataRow builds a row positionally. The new names must keep the same column order: occupancy mode, daylight override, daylight switching, daylight regulation, daylight offset, activate daylight regulation. That way the GroupValues table layout does not move. WriteGroupDataBanks packs the basic configuration byte from OccupancyMode, ORed with DaylightOffset shifted up only when group exceeds ConstantTable.arr(2). It builds the extended byte from the four flags at their existing shifts. The top flag comes from ActivateDaylightRegulation under _fullFunctionality, and otherwise from _activateDaylightRegulationBuffer. I rename the locals (daylightOverride, daylightSwitching, daylightRegulation, activateDaylightRegulation) to match, and the comments too. The read handler decodes the same masks and shifts at addresses ConstantTable.arr(8) and ConstantTable.arr(7) into the renamed fields. ValidateGroupData checks OccupancyMode and DaylightOffset against the same bounds and uses the same string-table entries.

The edge cases are unchanged and must stay that way. The first channel skips the DaylightOffset range check, and the write path leaves the offset at zero for that channel, so the two still agree. A row is emitted only when the extended-configuration byte arrives. A null element in the list still fails at the first field check, now on OccupancyMode, and the comment should say so. I must not swap any flag with its neighbour while renaming. The bool fields sit next to each other with the same shape, so a copy-paste slip would compile cleanly and silently move bits.

Beyond the script, the data handler's assignments need the new property names. Because the view model type shares the class name ActiLumeModeGroupData in a different namespace, the fully qualified names there stay. Any other code that touches these internal properties, such as readers of the GroupValues rows or tests, probably needs the same rename and still needs a look.

A test should pin down that behaviour is identical. For a record with distinct values in each field, the two bytes written for a later channel and for the first channel should be checked, including the non-full-functionality path that takes the top bit from the read buffer. Decoding those bytes should reproduce each named field exactly. The emitted row should list the values in the stated column order, and validation should reject out-of-range OccupancyMode on any channel and out-of-range DaylightOffset only past the first.